When loading or deleting a saved card fails, the cards screen gets stuck in its loading state. The error message appears, but the loading indicator keeps running, and on a later visit the spinner may never show while cards reload. After any failure the page should leave its loading state and show the error. Each return to the page should retry cleanly with a visible indicator.

Today the catch in OnAppearing sets indicador.IsVisible to false and shows frameErro, but leaves indicador.IsRunning true. The fetch method only stops the indicator at its end, which is skipped when the request throws, so nothing else stops it. The catch in the delete flow does the same: it shows frameErro and leaves the indicator running. That path includes the case where leaving the page cancels the three-second Task.Delay. On a sibling cards page, the form's visibility is bound to the inverse of IsRunning, and this page probably follows the same pattern, so a running indicator keeps the content hidden. There is a second problem. Once a failure has set IsVisible to false, nothing sets it back, so the next load runs with an invisible spinner.

My fix is to stop the indicator in each catch, so every path ends the loading state. I also want the fetch to set indicador.IsVisible to true next to IsRunning when it starts, since it already clears frameErro and frameNenhumCadastro there. Fixing this in one place, such as a finally, is tempting. But the success path already stops the indicator, and the delete path clears the error only after its delay, so I keep the changes local. The comments about who stops the indicator and who clears the error frame need updating to match. Tests should check three things. A throwing fetch leaves IsRunning false with the error shown. The next appearance makes the indicator visible and hides the error. A delete cancelled by leaving the page stops the indicator.